On Mono, the End of Day Reports window's summary grid shows no text and no Details buttons, so users can't read or open the day's figures. The grid should paint its text and buttons centre-aligned, just as it does on Windows.

Right now the form builds the centre-justified style from scratch. It gives that style only the grid's Font and MiddleCenter alignment, then sets it as both DefaultCellStyle and ColumnHeadersDefaultCellStyle on dgvEodSummary. On .NET the missing colours are filled in from the defaults. Mono does not fill in a default style's missing font or colours, so the grid ends up with no fore or back colour and paints no text. Copying only the font was not enough for the buttons or for the text. Rather than copy each property one at a time (font, ForeColor, BackColor, selection colours), I will build the new style from the grid's existing DefaultCellStyle through the copy constructor and override only Alignment. That keeps every inherited value, and nothing new can be forgotten later.

The headers get the same instance, so they pick up those values too. The credit application summary form builds its style the same bare way, so it needs the same fix. A test that opens the end-of-day details under Mono should check that the grid's cells have a non-empty font and colours and that the report opens without faults.